Once the truck's shake period ends, the truck is supposed to settle back upright. It snaps level but then keeps wobbling by half a degree indefinitely. After the reset, the truck should stay level until the next shake starts, so the shake effect ends cleanly.

In ShakeCar, Update runs the Example coroutine, which flips z by ±0.5° every 0.1 s and has no exit of its own. After shakeTime + tempValue + 10, the else-if branch sets localRotation to Euler(0, 180, 0), since the z term cancels itself out. It then clears a flag so that this branch runs only once. Nothing stops the coroutine, so on its next step it tilts the truck again. The reset lasts at most 0.1 s, until the coroutine's next step.

I'll call StopAllCoroutines at the top of that branch, before the rotation is written, so the coroutine can't resume afterwards. I could instead keep the Coroutine handle and stop only that one, or have Example check a flag and break. Either needs more plumbing. StopAllCoroutines also catches the case where Example was started more than once. It is only right if Example is the only coroutine this component runs, and I still need to check that. The summary comment on Example should now say that Update ends it. A test should run past the reset time and then check that z stays at zero over later frames, where before it kept alternating.